On the coordinates page of the centre-line editor, adding an element, or inserting one before the first element, with a start field left empty fails instead of warning the user. It should be refused with the usual "no data entered" warning, as other input is refused, and leave the list unchanged.

Right now buttonAddC_Click reads the start position with double.Parse(textBoxCX.Text) and the Y box when listViewClock is empty, and buttonInsertC_Click does the same when the selected index is 0. When the list is not empty, or the index is past 0, the start comes from existing items instead. textBoxCL0 is needed in every case. An empty string passed to double.Parse throws, so the user gets a failure instead of a warning. I check up front and show Msg_NoDataInputed with the warning title and an exclamation icon, then return, which probably matches how the view already refuses empty input. I check for emptiness only, not whether the text parses, and only for the fields the case actually uses. So emptying textBoxCX after the first item is added blocks Insert at index 0 but not a later Add.

The test covers both paths. It runs Add with every box empty. Then it fills the boxes, adds one coordinate element, clears textBoxCX, selects item 0 and runs Insert. Both attempts should produce exactly the one Msg_NoDataInputed dialog.